The `MetaSentence` class is hard to read and maintain in three places: the constructor's perso1-talking check, `SplitTxt`, and `GetSplittedText`. The code uses meaningless names like `array2`, `num`, `num2` and `flag`, an odd self-alias, and generic runtime helper calls for simple equality, string concatenation and string conversion. I want these rewritten in plain, idiomatic C# with descriptive names. Behaviour must stay exactly the same: who counts as talking, where lines break at the 60-character threshold, and that an empty trailing line is still pushed. Anyone touching dialogue display should be able to follow it at a glance.

Today the constructor copies `this` into a local `metaSentence` and computes a `flag` with `RuntimeServices.EqualityOperator(persoTalking, perso1)`. If that is false, it falls back to `persoTalking.isNull`, then writes the flag through the alias. `SplitTxt` splits `textStr` on spaces with `FlashUtils.mySplit` and shifts words off one by one. Each word is coerced to string if it is not one already. When the running length plus the word's length reaches 60 or more, the current line is pushed and the counters reset. Each word is then appended with a trailing space through `RuntimeServices.op_Addition`, and the final line is always pushed. `GetSplittedText` indexes that result and coerces again. The logic is fine; it is just buried.

I'll assign straight into `_perso1Talking` using `==` and keep the `isNull` fallback. I'll rename the split locals to `lines`, `words`, `line`, `word`, `wordLength` and `lineLength`. The runtime helpers become ordinary `+` and direct `(string)` casts. I'm deliberately not reworking the algorithm. Trimming the trailing space, dropping the empty first line when the first word is 60 characters or longer, or skipping the empty final push would all change visible output and the documented quirks.

Two substitutions need care. First, `==` must mean the same thing as `EqualityOperator` for the perso type. If that type overloads equality (a Unity object, for instance), `==` probably still matches, but I should check what type `persoTalking` is. Second, replacing the coercion with a hard cast assumes `mySplit` and `SplitTxt` only ever hold strings. That is probably true, but it is worth confirming. A test should pin down several cases. Speaker equal to perso1, a null-placeholder speaker, and some other speaker should give true, true and false respectively. Text whose cumulative word lengths cross 60 should break before the crossing word. A first word of 60 or more characters should yield a leading empty line, and empty text should yield one line. `GetSplittedText(i)` should return the same strings as before.